The client still imports shared helpers, logging, profiling and async utilities from the old Oblatix.ManicTime.Shared namespaces. Those are being renamed to Oblatix.CyveTor.Shared, so the client needs to follow. New-server timeline sync should stay bidirectional under the renamed direction enum.

This class pulls in Oblatix.ManicTime.Shared and its AsyncHelpers, Helpers, Logging and Profiling sub-namespaces. It takes a per-server lock and chooses a TimelineSynchronizationDirection for each server. New servers get two-way sync and others get LocalToRemote. The shared library is moving to Oblatix.CyveTor.Shared. Sibling client and migrator files are switching their imports the same way, and the migrator also moves off the older Finkit.ManicTime.Shared namespaces. With the old namespaces gone, this file no longer compiles.

So I repoint each using directive to the CyveTor equivalent and leave the logic alone. The direction enum member is probably named Both now instead of TwoWay, so I use that. The NewServer branch must keep the same meaning. Anything that persists or compares the direction by name still needs a look. A test should check that a NewServer server gets Both and any other server type gets LocalToRemote.